When a sale's Comprobante is linked to a notarial operation through FK_Operacion, the CFDI produced by obtenerFacturaElectronica has to carry the notarios públicos complement. That complement holds the operation, the property, the sellers (enajenantes) and the buyers (adquirientes). The test suite does not check that this data reaches the XML, so a regression could drop sellers or buyers from invoices for real-estate deeds without any test failing. What is wanted is a test that proves a linked sale's invoice includes the complement with its sellers and buyers.

The existing tests in this class follow a fixed pattern. Each one seeds the database with raw SQL through Sql, runs cfdi.obtenerFacturaElectronica, and then reads back either columns such as uf_FolioSAT or the XML file at main.getCFDFileName(1) + ".xml". The notarial path reads from several tables: DatosOperacion, DatosEnajenante with its link table OperacionEnajenante, DatosAdquiriente with OperacionAdquirientes, and DOperacion for the property. It only runs when Comprobante.FK_Operacion points at an operation. No current test exercises this path.

I'll add one test that seeds a minimal operation. It has a single instrument number and date, amounts with MontoOperacion 290, Subtotal 250 and IVA 40, one seller ANA PEREZ, one buyer LUIS DIAZ, and one property row. I then set FK_Operacion on the Comprobante. Filling in only the columns the generator probably needs keeps the test readable. Whether DOperacion needs more columns, such as Colonia or Localidad, still needs a look against the generator. Estado and Pais are 1 and presumably resolve to seeded catalog rows. I'm using one seller and one buyer on purpose. The multi-party case, where the complement switches to copropiedad/percentage elements, is a separate edge case that deserves its own test.

For the assertions I load the XML and use the shared Espacios helper. I also register the notariospublicos namespace, which the helper probably doesn't include. I then pin the Nombre attribute under np:DatosEnajenante/np:DatosUnEnajenante and under np:DatosAdquiriente/np:DatosUnAdquiriente. Checking names instead of the whole node tree makes the test fail when the link tables aren't joined or the wrong party lands in the wrong section, while staying tolerant of attribute formatting in the rest of the complement.